Across the IFC proxy wrappers, the release paths and pointer checks wrap typed native pointers in redundant explicit (void*) casts before handing them to the delete and validation helpers. This is noise that obscures the code. Callers should pass the pointers directly, with no change in behaviour.

In this wrapper's release logic, both the disposing branch and the guarded finalizer branch call DestructIFCFileReadOptions on ownedObject. They then pass it to global::Module1.delete as (void*)ownedObject with a size of 16ul. Most sibling wrappers do the same with their own sizes: 16, 40, 24, 80 and 32. The getValidPtr methods cast m_weakPtr and the resolved pointer to void* for validateManagedInstance and validateNativeInstance. A typed pointer converts implicitly to void* in C#, so these casts do nothing and only clutter the generated-looking code. I drop them everywhere rather than changing the helper signatures. That keeps the helpers untouched.

The edge cases are the same as before. The null check before the finalizer delete stays, and so does the 16-byte size, which must match the native allocation. So does the clearing of the pointer afterwards. No test should change. A build check plus the existing dispose and finalizer tests should show identical behaviour. Other files with the same pattern probably need the same cleanup.